The date helpers in the Common namespace spell out their "no date" and "zero offset" defaults in roundabout ways, such as constructing year 1, month 1, day 1 and parsing a "00:00" string. These defaults should be expressed clearly and directly, with no change in behaviour, so readers can see the intent at a glance.

StoreDate and StoreDateTime both start from a fallback value built with new DateTime(1, 1, 1). That is midnight on 1 January of year 1, which equals DateTime.MinValue. Its Kind is Unspecified in both forms, so swapping in the named constant keeps every caller's comparisons and default results identical. The name also makes the sentinel meaning obvious. Further down, a TimeSpan is made by parsing "00:00" only to be added to the UTC time. TimeSpan.Zero gives the same zero interval without a runtime parse and can never throw on culture or format quirks.

I'm leaving the surrounding logic alone. That includes the odd round trip of DateTime.UtcNow through Convert.ToString and DateTime.Parse, which is a separate concern and deserves its own look. A test should pin down that an unparseable input to StoreDate and to StoreDateTime still returns DateTime.MinValue, and that the adjusted UTC value is unchanged by the zero offset.